The battle test where the player is killed and then taps the revive button checks whether the button's collider is disabled. That is a detail of how the UI looks, not what the player gets. The test should instead confirm that a failed revive leaves the player dead and takes no diamonds, so the balance stays at 0.

Right now the test kills the main player with a 99999 real-damage hit and waits for Panel_Reborn_New. It asserts that the BoxCollider on 1BT_RebornY is disabled, then taps that button anyway. It expects the result "失败" and a dead role. The collider check ties the test to one way of blocking the button. If the button stays clickable and the revive is refused elsewhere, the test fails even though the behaviour is correct. I'm dropping that assertion. After the tap I'll check what actually matters: GameRun.Server.Players for this player's world_id reports Diamond equal to 0. This catches a revive that charges the player even though it fails, and a balance that goes below zero.

Separately, xdSkillBase's openAura, goSkillEff, goSkillEff2, goSkillEffBringBreak and goSkillConfirmEffectRelative all have real bodies instead of throwing NotImplementedException. They have real bodies so combat code can run without crashing. Whether that matters for this death path needs a look.